The game manager class is full of single-letter or misleading local and field names: h, z, j, d, s, m, f, ls, le, i, param1. Some names also say the wrong thing. previousHeading actually caches the distance to the target. interstitialAvailable holds the result of a rewarded-ad check. levelCompleteFlag2 says nothing about what it gates. This makes the per-frame HUD, radar, lighting and level-completion code hard to read and easy to misuse. I want these names to describe what the values really hold. Behaviour must stay exactly the same: same numbers, same conditions, same analytics keys.

The class does a lot of arithmetic per frame in short-lived locals. For the sun and moon lights, h is the aircraft height, clamped to 2000..3001, and z is the aircraft position flattened to y = 0. In the runway and airport z-fight pass, j is the height above each mesh, clamped to 0..3000 and scaled by 0.065 or 0.01. The runway-light pass uses d for a squared distance and s for a particle size. The radar code reuses m for the target offset as it is flattened, rotated, scaled and clamped to 98. The calibrate preview uses f for a speed. The notification animation uses ls and le for its open and close factors. None of these names tell a reader what the value is, so every comment has to do the explaining.

Some names are worse than short, because they mislead. The comment beside previousHeading already admits the heading label shows distance to target, and the comparison is against distToTarget, so the field should be previousDistToTarget. Both ad paths call HZIncentivizedAd.isAvailable, which is a rewarded-ad check, yet the local is named interstitialAvailable. That invites someone to "fix" it toward the interstitial API. levelCompleteFlag2 is described in its own doc comment as the one-shot that shows the result screen and saves progress, so I'm renaming it levelCompleteScreenFlag and updating the comment to match. The free-flight roll named conditionQueue is just a dice roll for weather, so it becomes weatherRoll. engine1 is reused for both level effects that get stopped, so engineSmoke fits better, though "smoke" is my inference from context. fakeMissile is a real instantiated missile that gets configured, so I'm calling it launchedMissile. In RecordAnalytics the int is always ((chapterNum - 1) * 6) + levelNum at the call shown, and it feeds "Level Number", so it becomes levelIndex.

I'm doing this as a pure rename rather than extracting helpers, even though the code clearly invites it. The light-positioning block is duplicated in two places, and the radar projection is duplicated for the main target and the sprite loop. Pulling those into methods would be a reasonable next step. But that changes structure and call order in hot per-frame paths, and I want this change to be trivially reviewable as behaviour-neutral. Renaming first also makes any later extraction easier to read.

Edge cases are all about not changing semantics by accident. I'll keep every literal untouched: 2000f, 3001f, 0.065f, 0.01f, 5000f * 5000f, 98, 4.5f, and the 80/457 widths. I'll also keep every comparison as it is. That includes the `openFactor == 1 && closeFactor == 1` float equality and the `storedCameraIndex > 0` check with its `- 1` offset. Shadowing needs a check. Renamed locals like radarOffset and heightAbove are declared in separate sibling scopes, so reusing the same name in each block is fine. lightHeight and groundPoint live in two different methods. The analytics dictionary keys "Level Number" and "Level_Num_int" are strings and must not change, because they are what dashboards query.

Besides the declarations, every use site has to change. The renamed fields need the same treatment, so I need a search for levelCompleteFlag2 and previousHeading across the class. These are private (no modifier), so no other script should reference them. It's still worth a project-wide grep in case anything touches them by reflection or string. Since no serialized public fields are renamed, inspector data in scenes is unaffected.

For testing, a compile plus a play-through is the real check. Free flight should still roll weather across the same six outcomes. The target-distance label should update and show "-" when the radar target is hidden. Level completion should fire the result screen and the "Level Completed" analytics event exactly once. The notification bar should still open and close at the same widths. If there are edit-mode tests, the most valuable would pin RecordAnalytics' parameter keys and values, and the one-shot behaviour of the completion flags.